When switching a view into simulator mode fails, the view is left outside simulation, yet its warning checks stay stopped and never come back. After a failed switch, warnings should resume for that view whenever the simulator is not running, so users keep seeing problems.

Right now the code cancels any pending compile and then awaits view.EnableModeSimulatorAsync(form) through WithAggregatedExceptions. If that throws, the exception goes straight up, and nothing puts back the view's WarningElementService. Probably its checks were paused earlier in entering simulation. The simulate state skips views left out of simulation, so nothing else will restart them, and that view stays silent for good.

I'll wrap only that await in a try/catch. On failure I check simulatorService.Enabled, and if it is false I look up WarningElementService from view.Document and call Start, with a null guard in case the service is absent. Then I rethrow so callers still see the error. I won't use a finally block, because on success the simulate state owns the warnings. If the simulator is enabled, I leave things alone. A test should make EnableModeSimulatorAsync throw with the simulator disabled and check that warnings restart and the exception still propagates. It should also check that nothing restarts when Enabled is true.